When a kart's shadow is re-initialized, the old render texture and projector material copy are freed by separate ad-hoc code in `Init`, apart from the cleanup done on destroy. The two can drift and leak per-kart copies. Both paths should free the same resources the same way.

Today `OnDestroy` releases and destroys `renderTex`, and probably also the projector material copy. `Init` repeats the texture release at its top, then destroys `projectorMaterialCopy` further down, just before building a new `Material` from `projectorMaterial`. The same teardown lives in two places. If one changes, say a new per-kart resource or a different release order, the other silently falls behind, and repeated `Init` calls start leaking textures or materials. I'll move the teardown into one private helper. `OnDestroy` calls it, and `Init` calls it once at the start in place of both inline blocks.

One effect is that the old material copy is now destroyed earlier in `Init`, before the render texture and camera setup rather than right before the new copy is made. `shadowProjector` briefly points at a destroyed material, but it is reassigned later in the same call, so that should be harmless. On the first `Init` both fields are null, and the null checks must cover that. The helper must only touch the copy and never the shared `projectorMaterial` asset.

A test should call `Init` twice and confirm that:
- only one render texture and one material copy are live afterward;
- the shared material is unchanged;
- destroying the component frees both.